Three problems show up in the DocuSign integration. When the stored refresh token cannot be read and a SecurityException is raised, sign-in and token refresh crash instead of treating the user as not connected. When a DocuSign user has several accounts, we always pick the first one returned rather than the one marked as default, so envelopes can go to the wrong account. Finally, the signing URL for a new envelope should be requested with the same authorization as the envelope itself. Each of these should just work for users.

Right now two places check `String.IsNullOrEmpty(RefreshToken)` directly: the login/initialisation path, which returns false when there is no token, and `RefreshAccessToken`, which returns null. Reading `RefreshToken` can throw `System.Security.SecurityException`, probably from the underlying storage. That exception escapes both callers. I'll add one private helper that reads the property and treats that exception as "no refresh token", then use it in both places so they follow the existing no-token path. I won't wrap each whole method in a try/catch, because that would hide SecurityExceptions from unrelated code. Only this exception type is caught, so other failures still surface.

For the user-info response, the code takes `accounts[0]` for both `base_uri` and `account_id`, and the comment says the default flag is ignored. I'll pick the first account whose `is_default` reads as the string "true" through `JsonFactory.GetStringProperty`, and fall back to `accounts[0]` if none matches. Both values then come from that one account, so they always agree. I need to check how `GetStringProperty` turns a JSON boolean into a string, because if it isn't exactly "true" the fallback will always win. An empty accounts list still throws, as the comment says. `FirstOrDefault` needs System.Linq in scope and an enumerable `accounts`, which I should confirm.

When the transaction is built, `CreateSignerUrl` is called with only the signer. I'll pass the `authHeader` that was just used to create the envelope, so both requests use the same authorization. I still need to look at whether `CreateSignerUrl` already accepts a header or needs a new parameter.

Tests should cover four cases:
- A throwing `RefreshToken` getter gives false from login and null from `RefreshAccessToken`.
- A multi-account response where a non-first account is default selects that account's base URI and ID.
- A response with no default marked falls back to the first account.
- The signer URL request carries the given header.